The heliocentric "correct all" dialog calls the shared Base helpers under names that don't match what the other forms use: one name for the wait cursor, one for cleanup after dispose, one for error logging. Bring this form onto the same names as the others. Cursor, close and error behaviour should stay the same.

HeliocentricCorrectAllForm uses three shared helpers. It calls Base.SetWaitCursor in both its FormClosing handler and Apply_Btn_Click. It calls Base.DisposeForm after Me.Dispose when closing. It calls Base.ShowAndLogError in the Apply catch block. The other forms I'm touching (PreWhiteningForm, WWZExportForm, TransitEphemerisCalculator, WWZMaxValuesForm) each use their own names for these same roles, and all of them are moving to set_wait_cursor, ReleaseMemory and LogException. This form has to follow, or it will reference names that no longer match the shared Base surface.

I'm only renaming. I won't add wrappers or keep the old names as aliases, because that would leave two ways to call the same thing. Arguments stay the same: True/False for the cursor, and (ex, False) for the logger. The order stays the same too: reset the cursor, close StarIDForm if it's visible, clear HelioCorrectAllFormVisible, dispose, then release. One gap I'm leaving alone: if the Apply path throws, the catch block logs the error but doesn't reset the wait cursor. Closing the form does reset it. A build is the main check. A quick manual test should confirm that Apply shows and clears the wait cursor, and that closing the form also closes StarIDForm.